Entering the world does not fetch the first-recharge gift pack state, so the recharge and currency screens cannot show whether that pack is available until something else asks. When the level starts, the client should request it along with the other startup data, and the login test should expect it.

The login test waits for the client's sent operations. It checks that Auth and EnterGame come first. It then checks the rest as an ordinally sorted set, because the level's views ask for their data in no fixed order. Today that set has five entries: CharAttribute, FindNpcPosition, Level3EnterGame, ReloadProp and 请求货币. Once a view starting with the level also sends OperationEvent:货币_获取首充礼包, the exact-sequence assertion fails. The expected array needs that sixth entry.

Since the comparison uses StringComparer.Ordinal, the new name sorts after 请求货币, so it goes at the end of the array. Sorting keeps the test independent of which view starts first, and I want to keep that instead of pinning an order. The test passes 6 to WaitForSent, but it now expects eight messages in total. I still need to check that this helper returns everything sent and not just the first six, or the set could come back short. The test should pin down that the gift-pack request goes out exactly once during world entry, along with the existing five.